The tests repeat the same page steps in several places. Asking a contributor for new content, creating an event as a viewer, writing a comment, and picking a contributor and a viewer on the staff comment page are written out separately in the viewer, staff and contributor tests. They have already drifted apart: the same event is created with different dates. I want these steps shared, so each test reads as what it checks and new tests can reuse them. One such test would check that staff see only the chosen viewer's requests.

Right now ViewerTests has its own private NewRequest and Comment helpers. StaffTests fills in Apply_New_Request.aspx, viewer_create_event.aspx and Write_Comment.aspx inline, and it has a local Comments() function that clicks button1, button2 and button4 on the comment page. ContributorTests goes through its own Ask. I want these as static helpers on Site, next to User, Id and NewName, which every test class already uses. The request helper has to return the request's information and hand back both the viewer browser and the viewer's email. The staff test needs the email to match its row, and other tests need the browser to delete the request. A null contributor email means an unassigned request, sent with an empty contributor_id.

The event helper fixes one date, 2030-01-02 20:00:00, and Cairo, Hall and Band. The viewer notification test only matches the description, Hall and Cairo, so the date change shouldn't matter there. The staff profile test probably doesn't depend on the time either, but I should check. The comment helper takes the time as a parameter, because tests write several comments on the same content and tell them apart by time. The staff helper takes a browser that is already on Delete_Comment.aspx. ViewerTests keeps its own string-returning Comments(contributor, email), which is a different thing. Once the helpers exist, the staff assignment test can create two unassigned requests. After choosing the other viewer and then the right one, Option for the other request's info should throw InvalidOperationException. That pins down that the Info list is filtered by viewer.